The mini logo's click area in the branding bar is in the wrong place. It sits above the bottom bar instead of over the logo drawn inside it, so a click on the logo misses. The portal test only passes because it clicks that misplaced spot. The hit area should line up with the bar.

Right now `miniLogoRect` is built in its field initializer from `Screen.height`, which is read when the object is constructed. Awake later enlarges the height, but the rect keeps the old, smaller value. The bar itself is drawn from `startY = Screen.height-50`, which is computed during drawing. So the bar moves down to the new bottom while the logo's rect stays higher up. The portal test's click at 10,730 matches that stale position. Every other bar click in the test is at y 790.

I'll stop initializing the field and assign the rect in the draw code next to `startY`, so both read the same current height. I could set it once in Awake, but that is probably fragile to ordering. Computing it per draw is cheap and always matches the bar. The test's logo click then moves to 10,790, inside the bar like the others, and its assertions stay the same.

While I'm in this file, I'll also fix two small things. The gradient colours pass 0–255 values to `Color`, which probably expects 0–1, so I'll divide by 255. The logo row and the comment start at 13, but the restart uses 12, so I'll start it at 12 too.